The test fixture does not drive the game the way the real game loop does. Each step runs only the update, never the draw and present, so anything that happens during a draw goes untested. Taps and drags are faked by a mouse-based touch subclass that answers IsTapped itself and is swapped in behind the screen manager. Because of that, it ignores the real consumption rules, such as the mustConsume flag. I want test steps to run a whole frame, and test input to go through the game's own touch manager, so that what passes in tests matches what a player gets.

Today the fixture's Step adds the time to its running total and reflects into Game's protected "Update" with a new GameTime. After that it runs the threading queue's "Run" so that work handed to the game thread gets done. Nothing draws. Input goes through a FakeTouch derived from Desktop.TouchManagerWithMouse. Tap builds one of these, sets ScreenManager.TouchManager to it by reflection, calls Top.HandleInputs, and restores the mouse manager afterwards. FakeTouch overrides IsTapped to a plain rectangle check against the tap point. Its static Drag helper stuffs a FreeDrag sample into the gestures list, and callers pass it straight to a screen's HandleInputs.

The weakness is that both paths sidestep real behaviour. Update by itself is not a frame. The framework's own tick goes through DoUpdate and then DoDraw, which draws and presents. Any state that is settled or read during draw never runs in tests. On the input side, the overridden IsTapped never consumes anything and ignores mustConsume. A screen that relies on a tap being consumed, or deliberately not consumed, behaves differently in tests than on a device. The desktop TouchManagerWithMouse has the same kind of gap: its IsTapped calls base.IsTapped(bounds, verification) and drops mustConsume, so the base check falls back to its default. I am fixing that in the same pass. The map screen's viewport tap check will pass false for mustConsume so that it does not swallow the gesture that handleSelectInput then reads.

My plan for Step is to reflect into "DoUpdate" and "DoDraw" instead of "Update". One GameTime will be built and used for both calls, and the UI-thread work will run in between, so a texture queued during update is ready by draw. I prefer this to calling Update and Draw separately. DoUpdate and DoDraw are what the framework's own frame goes through, so the fixture runs the same frame the game loop does. Both lookups are by name on non-public instance methods, and a wrong name would only fail when it is invoked. That is worth checking on the first run.

For input I am dropping FakeTouch altogether. A single Gesture(type, at, delta) helper will use Game.ScreenManager.TouchManager. It calls ConsumeGestures to clear whatever is left from earlier, adds one GestureSample to the manager's own Gestures() list, and calls Top.HandleInputs with it. Tap becomes Gesture(GestureType.Tap, point). The old drag call sites in the conversation and map tests become game.Gesture(GestureType.FreeDrag, ...). Taps now reach the base IsTapped logic, which is why mustConsume has to be passed through correctly on desktop. Without that, the map's select path would probably see the tap already consumed. The mouse branch of TouchManagerWithMouse still runs, since its mousePosition and IsTouchDown come from real mouse state. In a headless test that should be idle, but I will keep an eye on it.

One edge case is that the gesture is handed only to the top screen, with a zeroed GameTime, just as before. Screens underneath never see it. Another is that clearing the manager's gestures before adding the new one keeps leftovers from a previous frame out of this one. I also need to check that Gestures() gives back the live list rather than a copy. If it were a copy, the sample added to it would never reach HandleInputs.

The existing tests should pin this down. After a FreeDrag, the chat must no longer be fully scrolled. After a map drag of (-80, -60), the location must move by exactly that much. The tap tests must still reach their buttons through real IsTapped. Beyond that, running several Steps that now include draw should complete without errors, which shows that drawing headlessly works in the fixture.